The web UI tests that drive the example site's designer each repeat the same setup by hand. They open Default.aspx, post a new report of the example type, find the select grid's drop-down and post the Product column's ids. Both DesignerTests and the publish test keep their own copy of the Product column constant and of these steps. I want that shared setup written once, with the Product ids defined in a single place, so each test only states what is special to it and the two copies cannot drift apart.

Right now DesignsAReportAndKeepsIt posts the create form with a random title, asserts that the address contains "Design.aspx?id=", then twice finds the `editor$selectColumns$...availableColumns` field by regex and posts a value: first Product, then the whole customer table. SitePublishTests does the same create-and-add-Product sequence before it presses Publish. Each test class declares an identical private Product constant. Nothing is wrong in how this behaves. The issue is duplication: if the example data ids or the drop-down's field name change, two places need editing.

ExampleSite is the natural home for this because both tests already construct it, and it already wraps Get and Post. I'll put a public Product constant there with the doc comment about example/ExampleData.sql. I'll add NewReport(title), which creates the report and adds Product, because every designer test so far needs at least one column. I'll also add AddColumn(design, column) for the drop-down post, which NewReport reuses and the designer test calls again to add CustomerTable. Region and CustomerTable stay local to DesignerTests because only that test uses them.

In DesignerTests, the picker post still needs the Product id, so it has to refer to ExampleSite.Product. The address assertion moves to after the column adds. That still holds only if the postbacks keep the Design.aspx?id= address, which the test will now verify explicitly. The rest of the test, including the picker, labels, filter values and Save, stays as it is. The publish test then only posts Publish on top of NewReport(title) and keeps its title variable for the "Published to /…" assertion. No new test is needed. The existing ones should pass unchanged, and that confirms the helper reproduces the old steps.